When the loop response chart is redrawn on the same control, for example on postback or after settings change, the background bands and the X-axis frequency labels pile up instead of being replaced. The chart should show one clean set of marked zones and one clean set of decade labels on every redraw.

The chart-building routine adds marked zones to radChart.PlotArea.MarkedZones for the decade background bands. It also calls radChart.PlotArea.XAxis.AddRange(1, 7, 1) and then sets labels by index, starting with XAxis[0] as "10" and XAxis[1] as "100". The RadChart probably keeps its PlotArea state across redraws, for instance through view state. Each rebuild then appends to the collections already there. The zones stack up, and the axis ends up with duplicate items. Because the labels are written by index, only the first seven items get the decade text, and the extra ones show stray ticks.

I'll clear MarkedZones right before the band loop, and clear XAxis.Items right before AddRange. That way each rebuild starts from empty collections. Guarding with a "first build only" check is fragile, because the data and scale can change between renders. A test should render the chart twice on the same instance. It should then check that the zone count and the seven axis items with their labels match a single render. Other collections filled in this routine, such as series, probably need the same check.